When an icon watermark configuration turns out to be invalid, the code that drops its key repeats the same remove-and-notify logic that the normal removal path already performs. The two copies can drift apart. Invalid configurations should go through the one existing removal routine, with no change in behaviour.

Right now, when IsConfigurationValid fails, the update method checks _watermarkKeyToConfigurationMap for the key. If the key is there, it fetches the configuration, removes the entry and fires ConfigurationUpdated with ConfigurationUpdateType.Removed, passing the removed config. RemoveConfigurationByKey already does the same sequence: it reads the entry, removes it, logs, and raises the same Removed event. The inline copy also invokes the event through .Invoke while the method calls the delegate directly, and only the method logs.

I'll have the invalid branch call RemoveConfigurationByKey(watermarkKey) and then return early as before. The comment about passing the removed configuration on, because listeners filter by its types, moves into the method so the reason is kept next to the event call. One side effect is that invalid configs now also produce the removal log line. I should check that RemoveConfigurationByKey does nothing when the key is missing, as the inline guard did. I also need to check how the method handles watermarkName in the log when it is called from this path.

A test should pin down three things. An invalid config for an existing key removes the entry and raises a single Removed event carrying the old config. An invalid config for an unknown key raises nothing. The size array for that key stays untouched.